In the market watch's symbol layout, a symbol added to the watch list loses its best-price subscription right after it is added, so its row never gets live prices. Adding a symbol should keep it subscribed, the same as it would be outside the symbol layout, so users see prices for everything they add.

When the symbol layout refreshes, the view calls DataParseSnap.BestAddTokens with _rowVector.Tokens, then BList.RemoveViewToken on _visibleToks, and then stores _rowVector.Tokens itself as the new _visibleToks. That field is therefore the rows' own live list, not a snapshot. When a symbol is added and the rows change, the list that counts as "old" already holds the new token. The next release then drops the subscription that was just made. The view-difference path has the same problem: btoks is taken straight from _symbolLayout.TokenList, so the set compared as "before" changes along with the layout.

The fix is to keep copies, using ToList on both. I prefer that to reordering the add and remove calls, because the difference logic still has to compare a real earlier state with the current one. Other places that hold these lists may alias them the same way and still need a look. The test signs in, sets WorkspacePrefernces to the symbol layout, opens FrmAllMarket on a new list, raises AddScripToken for Reliance, and asserts that BestSubscribe contains exactly that token.